A field declared with a left offset of one or more columns is placed too far right in the auto-generated field layout. It should move right by exactly its offset columns, so its label lines up with the grid that other fields use. Today shifted fields are misaligned.

When a field has offset columns, the control's left position comes from offsetWidth. That value is sizes[offsetColumns] plus a gap constant when offsetColumns passes the UncheckDisk(3808) threshold, and a fixed UncheckDisk(3812) width otherwise. offsetColumns is the smaller of field.urlHeader, which is probably where the declared left offset ends up, and the columns left over after the label and editor. The table is indexed from zero, so the width of n columns sits at sizes[n - 1]. Indexing with offsetColumns therefore spans one column too many. I fix the index, not the way the width is built. The fixed-width branch stays as it is, and I update the comment to say what sizes[n - 1] means.

Because of the new index, offsetColumns must be at least 1 whenever the indexed branch runs. I should check that the UncheckDisk(3808) threshold guarantees this, probably by being zero. Other users of sizes may make the same off-by-one mistake and need a look. A test should use a small column count, put an unshifted field before a field with a one-column offset that wraps to the next row, and assert that the shifted label's Left equals the first field's editor Left.